File > Pack Messages does not handle .amf messages as it should. The WPF packing window it opens queues every message that has no packed file, so .amf messages go through the same path as .amfx ones. The packed output should instead come from the existing Pack window, which knows how to pack .amf messages with all their frames and per-frame hold times. Choosing Pack Messages should pack both kinds without the user having to begin anything in the WPF window, and it should close once its messages are written.

Today the menu handler only creates a PackingWindow and calls ShowDialog. PackingWindow's Enqueue adds any file whose PackedPath does not exist, whatever its extension. I want that window to own only .amfx messages, so Enqueue will also require an .amfx extension, compared case-insensitively. The .amf messages go to Pack, which is built with the working directory, the SignConfig, false and no ServerUpdate parent, and is shown modally after the WPF window. I could have taught PackingWindow to render .amf itself, but Pack already packs them, and two packers for one format would drift apart. The doc comment on BeginPackSingleMessage should say that an .amf message is not rendered there.

When PackingWindow is shown with nothing begun, meaning Handle is null, it should start BeginPackingRequiredMessages on Loaded and set PackedHandler to close itself. Callers that already supplied a handler probably keep their current flow, but I should check them. Pack, by contrast, is driven by hand: the user presses Start, and the button becomes Done when it finishes.

The test drives Pack the way the menu does. It builds a two-frame .amf message with MessageTests.BuildMessage, clicks btnStart, pumps events until its text reads "Done" or 30 seconds pass, then clicks again and expects the form to be hidden. On Mono the name that Pack cuts at the last backslash is "messages/m.amf", so the test pre-creates pack/messages and temp_messages. It then reads the packed file's tags and checks that framenumber is "2" and that the holds are 3000 and 5000. BuildMessage and Tags have to become internal so the test can use them.